Event IDs are scattered across several definition sources: EventType constants, GameEventType.EventType, and WorldEventDefine. Views subscribe to and raise events through whichever source they happen to use. The views should all refer to one shared set of event IDs, so that the red-point refresh and the "not yet open" popup text reach the same listeners everywhere.

This view currently registers OnRedPointUpdate under EventType.ON_REFSH_REDPOINT and unregisters it in OnDestroy with the same constant. OnClickSummoner raises the "暂未开放" popup through EventType.ON_PANEL_TIP_SHOW. Other views are moving their red-point and popup-text calls onto EventIdDefine.RedPointUpdate and EventIdDefine.PopupText. If this file keeps the old constants, it will probably miss red-point refreshes raised under the new ID. Its popup text may also go unheard by whatever listener now handles PopupText. So I switch this view to the same two IDs.

The subscribe and unsubscribe calls must use the same ID. Otherwise OnDestroy fails to remove the handler and it outlives the view. It is a plain rename: the handler, its signature and the string argument stay the same. Whether the old EventType constants can be deleted still needs a check of the other callers. A test should pin down two things. Raising RedPointUpdate should reach this view while it is alive and not after it is destroyed. Clicking the summoner entry should fire PopupText with "暂未开放".